This billing form no longer builds. Elsewhere in the project, the call that binds a relation-based filter list to its loader has been renamed. The standing order identifier is now exposed under a different property name. The four filter panels here (procedure codes, accounts, units and physicians) and the standing order audit handler still use the old names. The form should compile again and behave exactly as before: the same captions, the same sort and configure delegates, and the same ids passed to the audit dialog.

Today each filter panel on this form is set up the same way. I build an empty relation or query with a fresh ListIds list and pass it to BindLoader with a resource caption and a sort delegate. I chain Configure with a second delegate and then call RefreshLayout. The audit handler projects the selected standing orders through StandingOrderId, casts each to int and hands the list to StandingOrderAuditView. These are the only points where the form depends on the changed members, so the breakage is purely at the call sites.

The relation-based overload that takes two type arguments is now called SetSource. I rename the four calls: procedureCodesList, accountFilter, customerFilter and deliveryFilter. Their type arguments, captions, sort methods and Configure delegates stay exactly as they are. I could wrap the old name in a local extension method to avoid touching call sites, but that would keep a second spelling alive that the other forms are already dropping.

There is a trap in the rename. The patient grid in a sibling form still uses the three-type-arg BindLoader, the one taking an id sequence, and that overload keeps its name. So this is not a blind search and replace. Only the relation-based calls move, and none of the four here use the three-type-arg form. For the audit view, I switch the projection to Id and keep the explicit int cast. The existing comment says the cast exists because the dialog takes int ids, and the property is probably still not typed int. Whether the values can exceed the int range, as before, still needs a look. Other forms are moving to DelegateCache.Instance, but this form passes its own methods, so nothing changes there.

A successful build is the main check. Beyond that, a test should confirm that each of the four panels receives the same relation type, caption resource id and delegates as before. It should also confirm that the audit dialog gets the ids of exactly the selected standing orders, in selection order.